Binding a scan throws a null reference when its target group has no business total-focusing-method group. The formation next to it may already be absent without breaking anything. Binding and unbinding should tolerate a missing business group the same way, so such scans can be used.

In the bind path, `_tfmFormation` is null-checked before `CurrentColumnIndexChanged` is subscribed. `TargetGroup.BusinessTotalFocusingMethodGroup.TfmModeChanged`, however, is subscribed unconditionally, and a comment states that binding expects the business group to exist. Any target group without one therefore fails with a null dereference while binding. Unbind has the same weakness. It checks only `TargetGroup` for null, which covers the Dispose-before-bind case, and then dereferences the business group.

The cleanest fix is to treat an absent business group like an absent formation. I guard the subscription with a null check and rewrite the comment to match. In Unbind I widen the existing guard to `TargetGroup?.BusinessTotalFocusingMethodGroup != null`, which keeps the never-bound case working. There is one edge to remember: if the business group is set on the target group only after binding, no mode events will arrive, and I should probably look at whether that can happen. A test should bind and then unbind a scan whose target group lacks a business group, expecting no exception. It should also confirm that `OnTfmModeChanged` still fires when the group is present.